As-you-type spell checking misbehaves in a few edge cases. Turning the mouse wheel over a checked text box and then closing its form within the next moment can make a background thread fail, because the delayed repaint after a scroll targets a form that no longer exists. Turning spell checking off and then refreshing can still use a disposed underline image. A quick burst of edits can start more than one delay-polling thread. Scrolls and form closes should happen quietly, and a refresh after disabling should leave no red underlines.

After a scroll, the worker thread sleeps 200 ms, then calls FindForm() on the target control and uses Invoke to run spellCheckee_Scrolled on that form. If the form closes during the sleep, FindForm can return null or the form's handle can already be gone. Either way the background thread throws, and nothing catches it. Invoke also blocks the worker on the UI thread for no benefit. I will marshal through the control itself, and only when IsHandleCreated is true. I will use BeginInvoke so the worker never waits. A small window remains between the handle check and the post, and I should keep that in mind. I will also pass true in the ScrolledEventArgs, because this delayed call is meant to finish the scroll, and that flag probably marks the scroll as ended.

In the cleanup path, underlinesImage is disposed but the field keeps the reference. Later code probably only checks for null, so a Refresh after disabling could draw with a disposed image. Setting the field to null after disposing it fixes that.

The polling flag is set at the top of PollForSpellCheckingDelayEllapsed, which runs on the new thread. The request path checks the flag under pollingSynchLock and returns if it is set. A second request that arrives before the new thread runs therefore sees false and starts another thread. I will set the flag inside that same lock, just before the thread is created, and stop setting it in the thread body. The field comment needs to match this new meaning.

Tests should check two things. After disabling and calling manager.Refresh, there must be no red pixels under the text. A synthetic OnMouseWheel followed by form.Close and a sleep longer than the 200 ms delay must finish without an unhandled exception.